The encoding helpers fall back to "the default encoding" in several places (the default_encode field, the index lookups when no match is found, and both overloads of get_encode_str), but each place writes a bare 0. That only works if Shift_JIS stays first in the tables, and nothing in the code says so. A few locals also have meaningless names, such as byte01, str02, pos1, itemx, num and obj, and exists_flg actually means the file is missing. The goal is code whose intent is readable, with no change in behaviour.

Today, default_encode takes encode_code_list[0]. The string-lookup path sets i = 0 when nothing matches, before the optional ArgumentException, and the Encoding lookup sets it after the "エンコード取得エラー" message box. Both get_encode_str overloads also start from encode_str_list[0]. All of these mean "Shift_JIS, the default", but the zero carries no meaning. If anyone reorders the parallel tables, the default silently moves. I want each site to index through the sjis member of the encoding index enum, cast to int. That keeps the array lookups and states the intent. A new default_index field would add another name to keep in sync, while the enum member already ties the slot to the tables.

This is only behaviour-preserving if that member's value really is 0 and both encode_code_list and encode_str_list hold Shift_JIS at that position. I need to check the enum and both table definitions before relying on it. The comment in get_encode_str(Encoding) says a null encoding matches a trailing null and gives "AUTO". That path goes through Array.IndexOf and is unaffected. The bounds check in get_encode_str(int) also stays as it is.

The rest is renaming. In the encoding probe, byte01 becomes check_bytes and str02 becomes decode_str. Elsewhere, pos1 becomes quot_pos, itemx becomes s_data_item, obj becomes add_obj or cash, and num becomes tail_num or width_sum. Most notably, exists_flg becomes not_exists_flg, because it is set when full_path does not exist, and its explanatory comment has to change with it. Delay collapses into a single expression, and a redundant local copy of path inside a lambda goes away. A test should pin down that default_encode, get_encode_str(-1), and an unknown encoding name all still resolve to Shift_JIS and its string.